The chance shop has an offer type that is meant to open once a player closes a site's widget without opening the site. Nothing in the game fires that trigger or sells a coin purse today. A player who backs out of a site should get a one-day "Builder's Purse" offer. Paying its crystal price should credit its coins and close the offer. This turns a moment of hesitation into a chance to get started, so it matters for the economy.

In the test data both chance shop rows are barn upgrades today. Row 8801 is sold for crystals and 8802 through the store via Payment row 8802. So nothing exercises the SiteOpen action. I'm making 8801 a SiteOpen offer with value 1 and its own title "Builder's Purse" and description "+1,000 coins". Row 8802 stays a BarnCapacityIncrease with value 2, to be offered after the second barn upgrade. The shared foreach now carries action and description per row, so neither offer inherits the old "+N barn space" text.

The game side probably needs several things. Closing SiteWidget without opening the site has to raise the trigger. The server has to record an AvatarChanceShop entry that expires after a day. ChanceShopWidget has to open for that ref. Buying it has to spend crystals, grant coins and set the expiry to now. Those parts still need a look across SiteWidget, the chance shop manager and the handler. A separate popup looks tempting, but reusing ChanceShopWidget keeps one purchase path.

The test in ShopsTests pins the flow down. It selects site 101, closes its widget and expects the offer widget with chanceShopRef 8801. It checks the title label and a crystal price label of "5", and a single entry in AvatarChanceShopList. Clicking the button should add exactly 1000 coins, take 5 crystals and collapse the widget. The stored offer's ExpireAt should be at or before NetworkManager's Now, so the offer can't be bought twice.